When the focused control has a name but no Tag of its own, and only its parent carries a Tag, the tooltip text ends up empty. The tooltip should fall back to the parent's Tag in that case, so help text still shows for such child controls.

In both tooltip paths the outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, though, the first branch looks only at ActiveControl.Name being non-empty. A named control with a null Tag therefore takes that branch. Convert.ToString of null gives an empty string, so strToolTipValue or strCallToolTipVal comes out blank, and the parent-Tag branch is never reached even though the parent's Tag is exactly what got us past the outer check.

The fix is to require ActiveControl.Tag != null alongside the name check in both places. Then a named control without a Tag falls through to the else-if on Parent.Tag. I'm keeping the name check rather than changing the whole branch order, so a control that has its own Tag still wins.

Edge cases: a Tag that is set but empty or whitespace still takes the first branch and still yields an empty string. That behaviour is unchanged. An unnamed control behaves as before.

Tests should cover four cases:
- a named control with a null Tag and a parent Tag shows the parent's text;
- a named control with its own Tag shows its own text;
- an unnamed control still uses the parent's Tag;
- both Tags null skips the block.

Both methods should be checked, since they share the same flaw.